The geolocation mode bindable properties on the map control buttons are registered with a non-nullable type while their CLR accessors read and write nullable values. Setting a mode to null fails or misbehaves. Clearing either mode to "none" should work cleanly.

Right now GeolocationModeProperty and GeolocationModeBeforeDisabledProperty are created with typeof(GeolocationMode). The public accessors GeolocationMode and GeolocationModeBeforeDisabled are declared as GeolocationMode?, though. BindableProperty checks every value passed to SetValue against the type it was registered with. Null does not fit a non-nullable enum, so clearing a mode probably gets rejected as an invalid value instead of storing null. The default value has to match the registered type too. The doc comment even warns about this mismatch instead of fixing it.

The simplest fix is to register both properties as typeof(GeolocationMode?) so they match the accessors, and to reword the comment to match. The other option would be to make the accessors non-nullable, but callers probably rely on null to mean "no mode", so I keep the nullable surface. Bindings that point at these properties may need a look. A test should set each property to null and then to a concrete mode, and check that both values come back through the getter.